Creating albums in the app has two flaws. First, after I create an album with some photos picked, go back and start another new album, the photo picker should start empty, showing "0" photos selected and no ticked photo, rather than keeping the previous picks. Second, when a contact shares a folder with me and lets me add to it, an album I create while browsing that folder should be created inside the contact's folder, where the contact can see it. Today it does not reliably end up there. Both flows need test coverage so neither breaks again.

The existing album-creation test already walks the main flow. It tries to validate without a name and expects the enter-album-name error toast. It picks three photos, expects "2 photos selected" when one is toggled back off, and checks the new Picnic album lists two photos with IMG_001.jpg and IMG_003.jpg. It stops there. The picker selection probably lives in state that outlives one creation, so a second pass through the add-album button and the add-photos step can show stale picks. I will extend this test rather than write a new one. After Picnic opens, it goes Back, taps add_album and then create_album_add_photos again. The second occurrence of that tap is the one to inspect, so I pass 2 to After. That output must contain "0 " plus photos_selected and must not contain "[x]".

For the shared-folder case (J20) I need a real share set up through the API. The new space's member is the one the app logs in as. Bob logs in, creates a root folder "Shed", puts a "Tools" album in it, looks up the new member among his contacts by email, and grants that contact allowUpload on the folder. The app then opens the contacts tab, taps the eye image to browse bob's space, enters Shed, adds an album titled "Pond" and validates.

Checking the success toast alone is not enough, because the album could land in the member's own space. So I also list albums with folderid set to shed and limit -1 as bob, and assert that Pond is among the labels. That pins the destination to the folder actually being browsed, which is probably where the current code goes wrong. The Tools album is there so the folder is not empty when the app enters it.

The test calls Send on the fixture directly. I still need to check that the fixture used here exposes Send publicly, along with NewSpace, which returns the email. I also need to check that bob's account with password bob-pass1 is seeded and already has the new member as a contact.